The loop that walks the task stub's sub-objects uses a meaningless name for its loop variable, guid2, which makes the position-task lookup harder to read and review. The variable should get a name that says what it holds, and behaviour should not change.

Right now the handler fetches the meta-object stub for taskguid and then loops over SubObjectGuids with a variable called guid2. It passes that variable to GetObjectToRead, together with the stub's ProjectHandle, and then checks whether the object is an ICTTaskObject of kind Position. The "2" suffix hints that the variable is a second guid, or one related to taskguid, and that is misleading. It is just one sub-object guid per iteration.

I'll rename it to subObjectGuid, which matches the collection it comes from, and update its single use in the GetObjectToRead call. This is a pure rename inside one loop scope, so there are no edge cases and no logic to retest beyond a build. I'll also need to check that no other variable in the enclosing method already uses that name. The link-device command elsewhere is getting the same treatment, with linkDevice2 becoming linkDeviceToModify, so the naming stays consistent across the change.